In GroupBtn_TC, the local variable that holds the computed three-digit seat number for triple sections is called `tabInstance`. The name is misleading. It does not hold a tab or an instance. It holds the full seat number: the tab as the hundreds digit plus the row and seat offset, which is then formatted as a "D3" string. Anyone reading the seat-numbering logic is likely to misread what the value means. Rename it in every place it appears so the name matches its meaning. Behaviour must stay exactly the same.

In the triple-section branches of GroupBtn_TC, the code computes an integer as `(tab == 0 ? 0 : tab * 100)` plus a row/seat combination, then formats it with `ToString("D3")` into `seatNo`. The comment in the first switch gives an example: tab 2, row 3 gives "230" to "239". The result is a seat number, yet the local is named `tabInstance`, which suggests it refers to a tab object or index. That confusion is the whole problem. The arithmetic is correct; only the name is wrong.

The same pattern shows up in four places. Two are switch cases using `int.Parse(seatName)`, and two are if/else branches using `Convert.ToInt32(seatName)`. Each pair covers the two orientations, where either `i` or the parsed name is multiplied by 10. I'll rename all four to `seatNumber` so the code reads the same way everywhere. Each declaration is scoped to its own switch block or else-if block, so reusing one name is fine. I need to check that `seatNumber` doesn't clash with any field or other local in those scopes. In C#, a local that shadows a field is allowed but confusing, and a clash with another local in an enclosing scope would not compile. I'm deliberately not unifying the `int.Parse` and `Convert.ToInt32` usages or pulling the formula into a helper. Both are tempting, but they go beyond a pure rename.

Since no logic changes, the rename can't alter any output. If a test exists or gets written, it should confirm that a triple section with tab 2 still yields "230" through "239" for row 3, and that tab 0 still produces zero-padded values such as "030".